In the scenario editor's outcome condition window, switching subsections crashes with a KeyNotFoundException when the currently selected subsection is hidden by its show requirements. Clicking another subsection button should deselect the old one if it has a button, select the new one, and redraw.

Right now Go_onClick indexes labMenuDict with currentLabSubSection to call ToggleSelected(false), and only then switches to the clicked subsection. A subsection whose show requirements fail gets no button and no dictionary entry, so the current subsection can be missing from the dictionary. When it is, the indexer throws before we ever reach the new selection. The existing comment already admits this. I'll use TryGetValue for the old subsection and skip the deselect when there's no button, since there is nothing on screen to deselect. The new subsection comes from a button that was clicked, so it should have an entry. I'm leaving that lookup as a direct index, because a miss there would be a real bug.

The same pattern appears in the NewsTrigger, EventCore and CountryCore windows, so those get the matching guard, and the stale comments get updated. A test should start with the current subsection hidden, click a visible button, and check that nothing throws, the new button is selected, and RedrawComponents runs.